The test helper that writes the CARE3 System table is a static method called System, which hides the System namespace inside the Setup class. Code there has to write global::System to reach framework types. Please give the helper a clearer name so ordinary namespace references work again.

Inside Setup, the static method System(id, hash, lizenz) builds the CARE3 DataSet, or skips the System table when id is null. Because a member named System sits in the class scope, the name System resolves to that method rather than the namespace. That is why Version has to call global::System.Diagnostics.FileVersionInfo. I could keep the name and keep the global:: workaround, but every new framework reference in the class would need the same trick. Renaming the method to SystemTable describes what it writes and frees the namespace name.

Once it is renamed, Version can use System.Diagnostics directly. The default call in the constructor, SystemTable("7", "", ""), needs the new name, and so does every Setup.System call in the test classes, including the one that passes nulls. The behaviour stays the same, so the existing tests that use these calls should pass unchanged, and a clean build would flag anything still using the old name.